In the friend menu's error handling, every place that shows a failure dialog stores the text in a local variable named `stringID`. That variable holds the localized message that comes back from the string lookup. It does not hold the key that was looked up. The name makes readers think a key is passed to the dialog, which can lead to double lookups or wrong edits later. The variable should be renamed to say what it holds, the displayed message, at all five error sites. What the player sees must not change in any way.

Right now the five error paths in Menu_FriendRoot all follow the same pattern. They call GameStrings.GetString with a key such as "Communication_InitializeFailed", "Communication_CommunicationFailed" or "Communication_FriendList_Facebook_FacebookError". The result goes into a local called stringID, and that local is passed straight to GUIManager.BootCommonDialog with DIALOG_BUTTON_OK. The five paths are the initialization check, OnCommunicationFinish when CommunicationManager.GetError() is non-null, the else branch around FriendListSection.ReleaseFriendSelectState, the Facebook error branch when the tutorial is not running, and the failed StartCommunication in the async start.

The trouble is only the name. GetString returns already-translated text, so "stringID" describes the argument to GetString, not its return value. Someone reading BootCommonDialog(this.gameObject, stringID, ...) could reasonably think the dialog does its own lookup. They might then "fix" a call site by passing the raw key, or wrap the value in a second GetString. Calling it message fits what BootCommonDialog actually receives.

I considered two alternatives. One is inlining the GetString call into the BootCommonDialog argument. The other is pulling the repeated lookup-plus-dialog pair into a helper. Both would change more than is needed. The helper would also add a new method name to a class that has other call shapes I'd have to check. A rename keeps each block the same shape, keeps the surrounding comments about error messages accurate, and is easy to review. It needs to happen at all five sites so the naming stays consistent across the file.

Each variable is a local declared inside its own block, so renaming it cannot collide with a field or shadow anything, as long as no field called message exists on this class or its base, Menu_CommunicationBase2. I should check that quickly before committing. The order of side effects does not change. The dialog still boots on the same side of the point where mCommunicationState is set to ERROR as it did before, and the other flags, such as mIsChainCommunication, are still set exactly where they were. The keys stay the same.

No test should see any difference, because behavior is identical. If there is coverage around these paths, it should confirm that each error path still shows the same localized text with an OK button. It should also confirm that the Facebook path still goes to FacebookTutorialManager instead of the common dialog while the tutorial is active. A compile check is the main thing to verify.